When a Salesforce sync run is cancelled partway through, the saved CreatedDate and LastModifiedDate high-water marks can still move forward. The next incremental run then skips records that were never read. A cancelled run should leave the saved marks unchanged, just as a failed run does.

The run keeps running maxima in _workingCreatedSince and _workingModifiedSince, held in UTC. In the finally block they are copied back to the public properties, converted to local time, whenever LastResult.Success() is true. The problem is that a user cancel probably ends the loop cleanly without setting a failed result. Success() then still reports true, and the marks move to the newest record seen before the stop, even though later pages were never fetched. I'll add a check of progress.Cancelled next to the Success() condition. Clearing the working values when cancellation is detected would be more spread out and easier to miss on some code path.

I also need to update the field comment so it says cancellation is covered too. I still need to check that progress is in scope and not null in the finally block on every path. A test should cancel after the first page and assert that both properties keep their seeded values, while an uncancelled successful run still advances them.